When the picture viewer sits anywhere other than its form's top-left corner, a click should still repaint the entire viewer, not a shifted or clipped area. Nothing checks this today, so a selection change could leave parts of the viewer visually stale without anyone noticing.

A click on the MouseViewer changes what is selected and should repaint the whole control. The existing tests probably build the viewer from ThreePictures() at its default location. There, a rectangle in the parent's coordinates, such as Bounds, and one in the control's own coordinates, ClientRectangle, are the same. So a mix-up between the two would go unnoticed. I still need to look at how the click path invalidates, to confirm which rectangle it passes. I'll guard the case either way, because a mistake here would only show up once the viewer is offset.

The test puts the viewer at (30, 20) inside a 400 by 300 form and shows the form so a real handle exists. It listens to Invalidated and keeps the last InvalidRect. Then it clicks at (50, 50) and checks that the rectangle equals viewer.ClientRectangle exactly. Checking for strict equality rules out both an offset rectangle and a partial repaint. Disposing the form with a using block keeps the test from leaking windows.